The screen printout only lists object texts, so a test cannot tell which screen the game is on (menu or match, and which sub-screen) or when that screen changes, as with pausing a match. The printout should also report screen changes, so tests can check them.

Today ScreenPrinter.print walks the active game objects and reports only texts that have changed. When the game pauses, the pause shows up only indirectly, through whatever text follows. I plan to have print note the current screen as well. If MainMenu.instance exists, that is "Menu screen: " plus its currentGameScreen. Otherwise, if FullGameUI.instance exists, it is "Match screen: " plus its currentGameScreen. The line is printed only when this differs from the last screen reported, so the output does not repeat itself on every call. When neither instance exists, nothing is printed and the stored value is left alone. Because the check runs before the object texts, the screen line comes first.

This pushes existing output down a line, so the pause test in MatchExtrasTests needs updating. Right after "Paused: time scale 0, sound off, music off" it should now expect exactly "Match screen: PAUSE", with the objective line with "(16 runs left)" one line further on. Other tests that use fixed line offsets probably need a look too.